The Modbus response validation raises ProtocolException with bare numbers such as 300, 304, 307 or 311. Nobody can tell from the code what a number means, and the same meaning can drift between the Modbus TCP, Modbus RTU and NFC protocol classes. Every protocol error code should come from the shared, named set of error codes, so the checks read clearly and stay consistent across the device layer. Callers that react to specific codes must keep working, so the numeric values that get reported should stay what they are today.

This class validates a Modbus TCP style response. It first checks that portData is at least 11 bytes long. Then it reads the transaction id, protocol id, unit address, function code and data length and compares each one to what was expected. It also checks the echoed command byte against _TxCommand. A separate status check turns status values 1 to 4 into exceptions. Every failure throws ProtocolException with an integer literal. Both length failures use 304. The others use 300, 301, 303, 305 and 307 for the header mismatches and 308 to 311 for the status cases. The numbers carry no meaning in the source. The RTU variant and the NFC protocol repeat the same pattern with their own literals, so nothing in the compiler ties them together.

The fix is to take each code from the ErrorCode enum in AltaTix.Interfaces.Enums and cast it to int, because ProtocolException still takes an int. I considered changing the constructor to accept the enum directly. That would ripple into every other thrower and catcher, though. The cast keeps this change local and leaves the exception type alone. I'll add the using for the enum namespace and swap each literal for the matching member. Both length checks map to WRONG_MESSAGE_LEN, just as both used 304 before. The status values map to CommandUnknown, ParameterError, WriteProtected and WriteProtectedPaired.

The risk is that an enum member's value differs from the literal it replaces. Any caller that compares codes numerically would then behave differently without warning. I still need to check the enum declarations against 300, 301, 303, 304, 305, 307 and 308 to 311. Some member names are inconsistent, for example Wrong_Respone_Command next to upper-case names like WRONG_TRANSACTION_ID. I'll use them exactly as declared rather than rename anything here. The control flow stays as it is. The order of checks, the messages, the address check being skipped when Address is 0, and status values outside 1 to 4 not throwing all remain unchanged.

The same substitution has to happen in the RTU protocol class, which also uses 306 for its CRC check and should get WRONG_CRC. It also has to happen in the NFC protocol class, which uses codes in the 200 range for header, command number, CRC, command support, version and write protection. The device class that formats a "Resource not available" message currently prints a hard-coded 1. That message should take the resource-locked code from the enum as well, so the text matches the shared list.

A test should send crafted responses through each failure path and assert the exact integer code on the ProtocolException. That covers a response that is too short, a wrong transaction id, a wrong protocol id, a wrong address with a non-zero Address, a wrong function code, short data, a wrong echoed command, and status values 1 to 4. Asserting the old literal values alongside the enum casts would pin down that the reported numbers did not change.